The console driver for the engine looks up a menu button for every input line it reads, including "key" and "click" commands and any other two-word line. Only "press" needs that lookup, so the other commands should not scan the scene's objects for buttons. The "press" command should behave exactly as it does now, both when the named button exists and when it does not.

Right now the loop body computes `Pressed` before the switch. It filters `Engine.Objects` by name whenever the line has exactly two words, calls `GetComponent<Button>()` on the matches in turn, and takes the first non-null result. Only the `case "press" when Pressed != null` arm uses it. So "key 1" also searches for objects named "1", and every line builds and runs that query even when the result is thrown away. This is wasted work on each line, and it hides which command the lookup belongs to.

I'll move the query into a small local function, `MenuButton(name)`, placed beside `Frames` and `Show`, and call it from the press guard as `Words.Length == 2 && MenuButton(Words[1]) is Button Pressed`. The `&&` short-circuits, so `Words[1]` is only read when it exists, and the pattern binds `Pressed` for the body. The body stays the same: invoke `onClick`, then step one frame. A "press" with the wrong word count or an unknown name still fails the guard and falls through to whatever later arm catches it, as before. No other arm uses `Pressed`, so nothing else needs to change. A test should check three things: pressing an existing button invokes it and advances a frame, pressing an unknown name takes the same path as before, and key and click commands behave as they do now.